The browser hijack check for Chrome and Firefox is being built, but the shared definitions it depends on are missing. Today there is no scan item type for browser fixes or browser accelerators, no scan sections for MD5/CRC file matches or for Chrome and Firefox results, no way to say which browser a hijack entry belongs to or that a threat has been shown to the user, and no service state values that match the service control manager. The Firefox file and setting names the check reads also have no shared home. All of these should be available so the scanner can record and display browser hijack findings consistently.

The shared enum container already holds the scan item kinds (Startup, Services, BrowserSettings, BrowserSearch), a titled list of scan sections ending at BrowserSecurity, and the scan modes. The new browser hijack code needs more than these give it. The helper that reads the browser signatures, cBrowserSettings with its found item, and the hijacked-URL fields on the settings details all have to be tagged with a browser, a threat status and a section. None of that exists. The Firefox names the check looks for, such as places.sqlite, browser.startup.homepage, browser.newtab.url and the "template" key in the search JSON, would otherwise end up as literals repeated across several files.

I append BrowserFix and BrowserAccelerators after BrowserSearch, and Md5Crc, Chrome and Firefox after BrowserSecurity, rather than inserting them in the middle. That keeps the numeric values of the existing members, which matters because scan results and tables are probably stored or compared by number. Md5Crc takes the files/folders/cookies title. Chrome and Firefox reuse IDS_BROWSER_SECURITY, so no new strings are needed for the UI. eSearchBrowser takes the default ordinals 0 to 3, and its doc comment says it serves as the entry's signature id. That needs a look wherever nSignatureID is compared. eThreatStatus starts with only Aware, because that is the one state the check sets for now.

For the Firefox names I add a small constants class inside the container, next to the enums the same code already references. Its GetEscapedPath returns the file name unchanged, since the name is used directly as a Directory.GetFiles search pattern. "places.sqlite" holds no wildcard characters, so passing it as-is matches exactly that file. ServiceControllerStatus carries the service control manager's numbers explicitly, Stopped = 1 through Paused = 7, so casts from native values land on the right member. Its name matches the framework's System.ServiceProcess type. Because it is nested in cEnumsAll, a file that imports both namespaces still names it as cEnumsAll.ServiceControllerStatus, so the two do not clash.

Tests should pin the explicit ServiceControllerStatus values and the ordinals of the pre-existing members of the enums I extend. They should confirm that the new scan sections carry the expected Title keys. They should check the Firefox constant texts exactly, and that GetEscapedPath returns its input unchanged.